The progress rendering in the archive transfer window is hard to read because the latest progress snapshot sits in a one-letter local that is used more than a dozen times across speed, percentage, taskbar, status and statistics. The sync window's status ticker has the same problem, and its conflict preview reads its two text results by tuple position. These names make review and later edits error-prone. Descriptive names are wanted throughout, with behaviour unchanged: speeds, peak, bar value, taskbar state and every displayed string must stay exactly as they are now.

RenderProgress in ArchiveTransferWindow reads the latest snapshot with Volatile.Read into a local named p and returns early when it is null. From p it takes Seconds and Bytes to work out the instantaneous rate against previousSeconds and previousBytes. The rate is zero when elapsed is not positive, and a negative byte change is clamped to zero. It then updates peak, sets the bar value from Bytes and Total, chooses the taskbar progress state, builds the state text from Phase and Name, works out the whole-run average, and formats the statistics line using Complete, Files and WireBytes. The logic is fine. The trouble is that p carries every one of those reads, so a reader has to hold a single letter in mind across the whole method.

I'm renaming p to progress and touching nothing else. I thought about keeping p and adding a comment, or pulling Bytes, Seconds and Total into their own locals. A comment doesn't help at the places where p is used. Extra locals would change the shape of the code and make it easy to mix up a snapshot value with the previousBytes and previousSeconds fields. A straight rename keeps every expression the same apart from the identifier. The result is an obvious no-op. In the sync window, the same reasoning applies to the Sample() result s, which becomes sample.

The other fix there is the preview dialog. The lambda already returns (leftText, rightText), so the tuple elements should probably carry those names. Reading texts.leftText and texts.rightText in place of Item1 and Item2 still needs that to be confirmed: the tuple's type has to come out of the Task.Run lambda as a named tuple. If the inferred names don't survive through the awaited call, I'll need an explicit tuple type. The compiler will catch that either way.

The edge cases are the ones the existing code already handles, and the rename must leave them alone. A repeated report gives elapsed of zero and a rate of zero. Peak is taken before the rate is zeroed once Result exists, so the final render doesn't lower it. A Total of zero shows 0 until Result is set and 100 after, and keeps the taskbar indeterminate only while Result is null. A percentage outside the range is clamped to 0–100. The average is zero when Seconds is not positive. I have to check that every p. occurrence is converted, including the long argument list of TextCatalog.F and the Name.Length check. A leftover p would simply fail to compile, unless some field or outer name p exists, which I should check.

A test should render a sequence of snapshots and pin the outputs. For example, 10 MB at 2 s followed by 15 MB at 3 s should give a 5 MB/s rate. A repeated snapshot should give a zero rate with peak unchanged. Total zero should give bar 0 and an indeterminate taskbar without a Result, and 100 and Normal with one. Both the upload and download statistics strings should match what they produce today. For the sync window, a check that the preview text boxes still show the local and remote text under their headers is enough.